The system view panels (mow, rain sensor, remote control, tilt, battery, front wheel and others) each hard-code the same background image folder, the same faint background opacity of 0.06 and the same folded border height of "40". The copies are spread across many view models, so a change to the image folder, the background look or the collapsed height means hunting down every literal and risks panels drifting apart. I want each shared value defined once and used by every panel, while every panel looks and behaves exactly as it does today.

Right now every view model except remote control sets Background_image_path from a full literal such as "/SystemView Background/RS Mow.png", both in its constructor and in the robot-change handler that switches between RS, RC and RX pictures. Each constructor also sets Grid_default_background_image_opacity to 0.06. Each Border_resize method toggles its height property between "Auto" and "40" by testing the backing field against "Auto". The three panels here (mow, rain sensor, remote control) follow this pattern, and so do tilt, battery and front wheel.

The problem isn't a runtime bug. It's duplication. The folder name, the opacity and the folded height are policy values for the whole system view, but they live in a dozen places. GuiVariables already holds shared GUI definitions such as ComponentState, so that is where the folder prefix, the opacity and the minimum border height belong. The other view models reach them qualified as GuiVariables.X. This file uses the bare names SYSTEM_VIEW_DEFAULT_PATH, GRID_DEFAULT_BACKGROUND_IMAGE_OPACITY and MIN_BORDER_HEIGHT, so I still need to check that a using static directive or an equivalent scope makes them resolve here, and add one if not.

I'm only pulling out the folder prefix, not whole file names. The file names differ per robot and per panel ("RS Mow.png", "RC Rain.png", "RX Tilt.png"), so a constant per image would just move the literals elsewhere. A prefix concatenated with the name keeps each switch readable and still centralises the part that could change. For the height, "Auto" stays a literal because it is the comparison token as well as a value. Only the folded value becomes shared. The constant has to be a string, because the height properties are strings bound straight to XAML.

The prefix must produce byte-identical paths. Its value has to be exactly "/SystemView Background/", with the leading slash, the space and the trailing slash, so that prefix plus "RS Mow.png" equals the old literal. The front wheel file used verbatim @"…" strings, but they contain no backslashes, so switching to ordinary concatenation changes nothing. The opacity constant must be the double 0.06, and the height constant exactly "40". The Border_resize logic stays as it is. It still compares the field rather than the property, so a null field still flips to "Auto". The rain sensor handler still leaves the picture alone for RX and other values, and the mow handler still toggles its visibility fields the same way.

Beyond the shown files, every other panel with the same literals should switch over too, or the duplication only moves. Comments that spell out "opacity 0.06" or "40" stay accurate as long as the values are unchanged. A couple of comments mention "RS900" where the code just means RS, and I'll reword those to say RS while I'm there. After the edits I'll search the GUI project for any remaining "/SystemView Background/" strings, stray 0.06 assignments and "40" height assignments.

A test should check that each view model's constructor sets the exact previous path strings, for example "/SystemView Background/RS Mow.png" and "/SystemView Background/RS Rain.png", and that a robot change to RC or RX gives the matching old strings. It should check that the opacity is 0.06 and that Border_resize goes from "Auto" to "40" and back, with a null field going to "Auto". Those assertions confirm the refactor kept behaviour the same, and they would catch a missing slash in the prefix.